In CustomFieldAndValue.CopyFromJson, the local names are misleading. The parsed date is held in a variable called result, and the object that is actually returned is called result2. A reader can easily mistake which value is returned. The variables should have names that say what they hold, and the method's behaviour should stay exactly as it is.

Today CopyFromJson declares a nullable DateTime named result. It sets that variable only when json.DateAsInt is not 0, by calling IntToDate. It then builds the returned CustomFieldAndValue in a variable named result2 and assigns the date into DateValue from result. That naming reads backwards, because "result" is not what the method returns. I'll rename the date to dateValue, which matches the DateValue property it feeds, and rename the returned object to result. The same kind of naming cleanup is being done in neighbouring models, where tmp, _o, hAdd and op become clearer names.

This is purely a rename, so the logic must not move. DateAsInt 0 still gives a null DateValue. Number still falls back to 0 when null. Only selections with IsSelected are copied, with their Id and CustomFieldOptionId. I have to make sure every reference is updated, including the later assignment to CustomFieldValueSelections and the return statement, so that nothing still points at the old name. A test should confirm both a zero and a non-zero DateAsInt, the null Number default, and that unselected options are filtered out.